The item batch used for undo/redo calls its items and the frame's selection-state objects through names that say nothing about what they do. One of those names appears both where the batch takes hold of items at construction and where flags are OR-ed together during Apply and Release. Reading or changing the batch therefore means guessing what each call means. I want every call to use a readable name that matches the item and selection-state contracts. The "can this be applied" query should follow the same contract as its sibling batch. Behaviour must not change.

Today ItemBatch holds an array of IShape items. In the constructor, when doDispose is false, it calls a member with an unclear name on each item and discards the result. Dispose calls a second unclear member on every non-null item and then nulls the slot. Apply and Release walk the items through frame.crt or frame.jgp and OR the result of a call into ccu. That call has the same unclear name as the constructor call. The frame's cqm and cqn objects are switched on or off for Move, Lock and Hide through a third unclear member. CanApply is a property that always returns true.

The trouble is that nothing in this class says what these calls do. The shared name makes it worse, because the constructor and the flag gathering seem to call one method for two unrelated jobs. In the constructor the call pairs with the call in Dispose, which looks like taking and dropping a reference. In Apply and Release the call returns flags that decide the list refresh. I read them as two different operations, AddRef and GetKind, and I give each use its own name. Dispose's call becomes Release, and the selection-state call becomes SetEnabledFor.

FilteredItemBatch has the same calls, plus a Release call on rejected items in its constructor when doDispose is set. Its comments already describe the same pairing of the constructor call with Dispose, and the same OR-ing of flags. So I make the same change there, and the two classes read alike. CanApply turns into a GetMergeable() method in both. Keeping it as a property next to these method-style calls would leave the IRenderSink contract inconsistent. I still need to check every place that reads CanApply through IRenderSink and move it to the method form. I also need to confirm that IShape and the selection-state type really declare AddRef, Release, GetKind and SetEnabledFor with matching signatures. The build will catch any mismatch, but the GetKind return type has to stay OR-able into ccu.

Edge cases are unchanged, and I want to keep them that way. AddRef is still called only when doDispose is false. Dispose still calls Release on every remaining item, whatever doDispose was. Null slots are skipped in every loop. previousLocation is used only when autoLayout is set. Apply still pairs crt with enabling Move and Lock on cqm, or, when frame.jgl() is false, with enabling Move and Hide on cqn. Release still pairs jgp with disabling Move and Hide on cqn when jgl() is true. Nothing in the ordering or the conditions moves.

A test should build a batch with doDispose false and check the following. AddRef runs once per item and Release runs once per item on Dispose. With doDispose true, only Release is called. Apply and Release should OR GetKind across the non-null items and pick the same refresh as before. The SetEnabledFor calls should land on cqm or cqn with the right ItemInfo values and booleans. GetMergeable should return true.